When the calculator starts with command-line arguments that the input tab rejects, the report is still rebuilt from the raw parsed values. This shows an extra warning, "Lifting device diameter must be >= 65.0 mm with bundled strands!", for a case such as 5 strands on a 20 mm device that the form never accepted. The startup report should match what the input controls actually show, including the good-bond-conditions choice.

At startup, `SetInputInformationFields` already ends in `SetReportLanguage`, which rebuilds the report once. The startup code then calls `FillCapacityCheckReportDataList(_strandLoopInputData)` and `CreateDataGridRowsAndFillAllInformation` on the same `_strandLoopInputData` that came straight from parsing the arguments. When a value is rejected (the error messages report an unknown number of strands and an out-of-range lifting device diameter), the controls keep something valid. The parsed object still holds the bad value, so the second rebuild produces a bundled-strand diameter warning for a state the user cannot see. Rebuilding from the controls through `UpdateCapacityCheckReport` avoids that. Simply dropping the extra rebuild would also lose the second pass. Patching `_strandLoopInputData` would duplicate the validation the controls already apply.

Reading from the controls only works if the method that copies them into `StrandLoopInputData` covers every field. It sets `BentWithinPipe` and `IsStrandBended` but never `AreBondConditionsGood`, so the bond-conditions combo box would be ignored. I read it with `Conversions.ConvertStringToBool(_reportLanguage, ...)` like the other Yes/No boxes. The test helper that repeats the startup sequence should call `UpdateCapacityCheckReport` instead of the two old calls. The invalid-arguments test should expect only the translated validation errors and no trailing bundled-strand message.